In the report service, the value cut from the first four characters of LoginCommID is held in a local called curCommID. AddNewRow receives it as a parameter misspelled CropID. Both methods that build the fee rows do this. AddNewRow compares the value against corp IDs such as 1427 and 1287 to choose date-range formatting and room-sign handling, so it is really a corp ID. The wrong names mislead anyone adding or changing a corp-specific rule. The variables should be named for what they hold, and no behaviour should change.

Both row-building methods in this file declare curCommID from AppGlobal.StrToInt(LoginCommID.Substring(0, 4)). They pass it to AddNewRow in the slot after strOtherSummary, in the same call as LoginCommID, which is itself passed in the strCommID slot. The comment above the first declaration even calls it the community id. AddNewRow names that parameter CropID and compares it against a list of corp numbers: 1427 for the year-month date format, and 1287, 1292, 1219, 1299, 1416, 1411 and 1487 for using the room sign directly. So the value is a corp ID. Calling it a community ID next to a real community ID string invites mixing the two up.

The fix is a pure rename. In this file I rename the local to iCorpID in both methods and correct the comment so it says corp id. In AddNewRow I rename CropID to CorpID in the signature, the XML param doc and every comparison. While I'm there I also fix the strLateFeeAmout typo. Arguments are positional, so the calls stay matched to the same slot. The Substring(0, 4) extraction stays unchanged, including the existing note that it throws when LoginCommID is shorter than four characters. I'm not changing that behaviour here.

I also considered renaming the call-site local to CommID to match LoginCommID, but that would keep the confusion. Matching AddNewRow's corrected CorpID name makes the flow readable.

Before finishing, I'll search the project for any other references to CropID or curCommID, in case another caller or method uses them. Behaviour should be identical, so the check is that the build succeeds. A report for a corp such as 1427 or 1287 should produce the same YearMonth and RoomSign output as before.